The gateway's logon endpoint answers with a JSON body that carries an extra "recorded":true field next to username and ip_address. The response should carry only the username and IP address, so clients and the listener's logged API response see exactly that.

Right now a successful logon POST returns a body of the form {"username":…,"ip_address":…,"recorded":true}. The listener logs that body verbatim in its "Got API response from localhost:<port>: OK: …" line, and the direct client test compares the raw body string. The "recorded" flag adds nothing that a 200 status does not already say. The gateway's "Gateway recorded …" side effect is what actually shows that the logon was stored. I am dropping the field from the serialized response in the gateway code, which probably means a response type or anonymous object elsewhere. I am not reworking the logging.

Both tests hard-code the exact body text, so both need new expectations. One is the listener end-to-end wait on the log line. The other is the client test asserting the content string. The key order and the escaped backslash in CORP\\alice stay as they are. The tests should still check that the gateway records the event and that a wrong key gives Unauthorized. That way removing the field does not look like a change in behaviour.